The code that wraps GDI+ image attributes calls the native layer through members with short, unclear names such as aef, alh, ali, alj, adp, afp, ala and alk. The same is true of the solid-fill, hatch-brush, matrix and line-brush wrappers. Nobody can tell which GDI+ function each call reaches without looking it up, which makes review, debugging and checking argument order slow and error-prone. Each native call should read as the GDI+ flat API function it actually invokes, such as creating, cloning or disposing image attributes. Behaviour must stay exactly the same.

Right now GdiPlusObject owns a native image-attributes handle. Its constructor fills NativeHandle and stores the returned status as lastStatus. Clone gets a new handle and passes both that handle and the pending lastStatus to the new object. ReleaseNative frees the handle. The remaining private methods route a GraphicsObject order and some flags through CheckStatus. Every one of these calls names its target with a short token like alh or ali, so the only way to know what a call does is to look it up elsewhere.

Some of these tokens are shared by two call sites. Reset and ResetWithColors both go to the color-keys setter: one passes false with two zero colours, the other passes true with c0.ToArgb() and c1.ToArgb(). Translate and TranslateBy both go to the gamma setter, passing false with 0 or true with the angle. Scale and ScaleBy both go to the no-op setter with false or true. Apply goes to the reset function and Multiply to the set-to-identity function. The cause of the confusion is purely the names. The fix is to have each call name the real GDI+ export: GdipCreateImageAttributes, GdipSetImageAttributesColorKeys, GdipSetImageAttributesGamma, GdipSetImageAttributesNoOp, GdipCloneImageAttributes, GdipDisposeImageAttributes, GdipResetImageAttributes and GdipSetImageAttributesToIdentity. The same treatment applies to the matrix, solid-fill, hatch and line-brush wrappers, which use the same native class.

I could instead leave the tokens and add comments saying what each one maps to. Comments drift, though, and they would need repeating at every call site. Renaming the native members themselves puts the meaning in one place, and the compiler catches any call I miss. I am keeping every argument, its order, the true/false flags and the ARGB conversions exactly as they are, so each call still reaches the same native function with the same values.

The declarations in GdiPlusNative have to be renamed to match. Each one must still bind to the correct DLL export, either because the method name equals the export name or through an explicit entry point. That file still needs a careful look, because a name that does not bind would only fail when the call is made. Every other caller of the old tokens across the project has to move in the same step, or the build breaks.

Once the names are readable, some mismatches show up that I should not paper over. Wrapper names like Translate, Scale and Multiply do not describe the gamma, no-op and identity calls they make. In GradientBrush, GetForegroundColor reaches the hatch background getter while GetBackgroundColor reaches the foreground getter. In GdiPlusBrush, SetBlend reaches GdipGetLineBlend. I need to check each of these against the real signatures and how the wrappers are used, and flag them for correction rather than quietly carrying them forward.

Tests should pin down that each path still binds and runs. Constructing a GdiPlusObject should leave a status that CheckStatus accepts. Clone should return a usable handle that keeps the original's pending status. ReleaseNative should free the handle cleanly. Each color-key, gamma, no-op, reset and identity call should succeed for a valid order. For the other wrappers, a solid-fill colour set and then read back should round-trip. Matrix elements written by SetElements should come back from GetElements. A hatch brush should report the foreground and background colours it was built with, and that check would also expose the swapped getters.